In the initialization flow, the local that holds the new PlayerManagerHighLevel is called playerManager2. The name says nothing about what the object is and reads like a leftover numbered copy. It should have a descriptive name so the wiring code and its comment are easy to follow. Behaviour must not change.

Right now the initialization builds a PlayerManagerHighLevel from jasPlayerManager, Container.GuiManager, dateTimeService and other arguments, and stores it in a local named playerManager2. That local is then used in three places. It is written into playerManagerClojure[0], so the forwarder's getter returns it from then on. It is bound as the IPlayerManagerHighLevel singleton, and it is passed to the UserPrefs constructor. The comment above the closure assignment also names playerManager2. The "2" suggests a second instance of the same thing, which is misleading, because the code right after it works with the separate low-level PlayerManager.

I'll rename the local to playerManagerHighLevel so it matches its type and the interface it is bound to. I'll update every use and the comment along with it. This is a local-only rename, so there is no public surface to worry about. The compiler will catch any use I miss.

I'm leaving playerManagerClojure alone, even though its spelling is odd, to keep the change narrow. Other loop variables and locals across the client are getting the same kind of descriptive rename, so this fits that cleanup. No test needs to change. Existing startup tests should still resolve the same instance for IPlayerManagerHighLevel and UserPrefs.